The ping configuration callback keeps a plain list of subscribers with no synchronisation. If a client subscribes or unsubscribes while a notification is being delivered (Tx, Rx, transceiver-based Rx or fan configuration), the loop over the list can throw, and notifications are lost or the callback fails. The Tx notification already runs on the async pool, so this overlap can happen in normal use. Adding and removing subscribers should be safe while notifications are in flight, from any thread. The sibling callbacks (server state, ping administration, ping usage) need the same behaviour.

Right now each notify method walks `_subscribers` directly with foreach. `AddSubscriber` and `RemoveSubscriber` change that same `List` with no lock. `NotifyPingTxConfigurationUpdated` runs its loop inside `ScheduleAsyncHandlingOfTask`, so it is on a different thread from whoever registers clients. If a subscriber is added or removed while any of these loops is running, the list enumerator detects the change and throws. Concurrent `Add`/`Remove` calls can also corrupt the list itself. A subscriber that unsubscribes from inside its own callback breaks the loop even on a single thread.

My fix is to guard `Add` and `Remove` with `lock (_subscribers)`, take a `ToArray()` copy under the same lock in each notify method, and then call subscribers from that copy outside the lock. I considered holding the lock for the whole delivery. It does not work well. A .NET monitor is reentrant, so a subscriber that calls `RemoveSubscriber` from its callback would still change the list mid-loop and throw. It would also make other threads wait behind slow subscribers and invite deadlocks with whatever locks those subscribers take. Locking the list instance is acceptable because the field is private. Swapping to a concurrent collection would be a bigger change and would lose the documented ordering.

Some semantics change and should be stated. A subscriber removed during a notification may still receive that round, because the copy already includes it. One added during a notification waits until the next round. Registration order stays the delivery order. Duplicates are still not checked, so a client added twice is still notified twice. An exception from one subscriber still stops the rest and propagates, exactly as the existing comment says.

The same pattern goes into the server state manager, ping administration and ping usage callbacks, and their "not locked" doc comments get updated. Tests should cover four things. Adding and removing from another thread while notifications run never throws. A subscriber that removes itself inside its callback does not break delivery to the others. Order is preserved. A duplicate registration is still notified twice.